JSON wrapper models don't give readable output when converted to a string. Logging one, interpolating it, or viewing it in a debugger shows only the type name, and it has to be done through GetJson. Plain string conversion should produce the wrapped JSON, so wrappers are easy to inspect.

Each JSON wrapper class keeps the raw text in _jsonString and exposes it through GetJson. All of its typed properties throw NotSupportedException. ToString is not overridden, so it probably falls through to the base model's ToString. If that implementation reads properties, it throws. If not, it returns the default type name. Either way, string interpolation and logging are useless for wrappers. I'll override ToString in every wrapper to return _jsonString, the same as GetJson. I won't try to make the base ToString detect IJsonWrapper, because an override keeps the behaviour local to the wrapper.

The doc comments that list the usable members (ToJson, GetJson, Equals, GetHashCode, and Validate where present) need ToString added. Some files hold more than one wrapper, and each one needs the override.

A test should build a wrapper from known JSON and check three things. ToString returns that exact text. It doesn't throw. It matches GetJson, including for an empty string.